When two Windows users run the app on the same machine, files that one user hands off to an already-running instance can reach the other user's window. Hand-off should stay within each user's own session, like single-instance detection already does. Files sent early in startup must also not be lost.

Right now PipeName is a fixed constant. That means every user on the machine shares one named pipe, even though the single-instance mutex is already per user. A second user's launch can therefore connect to the first user's listener, and their file list lands in the wrong window. The fix is to append Environment.UserName to the pipe name, the same way the mutex is scoped. That makes PipeName a static readonly string instead of a const. Anything that uses it in a constant context probably needs a look, and so does the client side that connects to the pipe.

There is a second problem in the listener thread. After it reads the newline-separated list, it calls form.BeginInvoke straight away. If a client connects before the form's handle exists, BeginInvoke throws and the files are dropped. I want to wait until form.IsHandleCreated before posting, polling with a short sleep, because that keeps the change local to the listener. A test should pin down that a list sent right at startup still arrives in AddFromOutside.